The method in CorelService that builds the cut contour names its working variables after an unclear idea of a "comprehensive" shape: comprehensiveShape, comprehensiveCenterX and comprehensiveCenterY. The object is the cut outline that ends up named "FACA_CORTE", and the coordinates are just the centre of the shape range, so the names mislead anyone reading or changing the offset and fill logic. The variables should carry names that say what they hold. Behaviour must stay exactly the same: the same boundary, offset, outline width, colours, fill and returned object.

The method puts the joined silhouette into a shape range and reads its CenterX and CenterY as doubles. It calls CreateBoundary at that point, deletes the temporary trace objects and the silhouette, and then works on the resulting boundary. It strips interior subpaths, names the boundary "FACA_CORTE", clears its fill, sets the outline width from the thickness in millimetres divided by 25.4 with a floor of 0.001, and sets a CMYK 0/100/0/0 outline. If the absolute offset in inches is above 1e-05, it builds a contour outward when the offset is positive and inward otherwise, separates it, picks one piece as cutShape, deletes the old boundary, and then renames and restyles the new shape in the same variable. At the end it applies or clears the magenta fill according to ContourHasFill and returns the shape.

The problem is purely about naming. "comprehensive" says nothing about the object's role. The value that flows through every branch and gets returned is the cut outline. The two centre values are only the centre of the shape range passed to CreateBoundary. A reader following the offset branch sees comprehensiveShape reassigned to cutShape and has to work out that both mean "the current cut line".

I'll rename comprehensiveShape to cutOutline, and comprehensiveCenterX and comprehensiveCenterY to centerX and centerY. The code itself hints at an alternative: call the variable cutShape, because the offset branch already uses that name for the picked contour piece. That would clash with the existing local and make the reassignment confusing. Another option is to split the boundary and the offset result into separate variables. That would change the method's shape and add an extra assignment for no gain. One reused variable with a clearer name keeps the control flow identical. I'm keeping offsetContour, separatedContours, contours and cutShape as they are, because they already describe their contents.

For edge cases, the reassignment inside the offset branch must still target the renamed variable. Otherwise the fill step and the return would act on the deleted boundary. The delete-then-reassign order must stay as it is. The try/catch around ConvertToCurves and around Delete stays untouched. I need to check that no other local in the partial class method scope is already named centerX, centerY or cutOutline. Since the class is partial, other parts probably don't share these locals, but I'll confirm this compiles. All three names are locals, so nothing outside the method should reference them.

Nothing else needs to change. The comments mention neither the old nor the new names except generically, so they remain accurate. The shape name "FACA_CORTE", the width formula and the colour values stay literally the same.

A test, if the Corel automation can be exercised at all, should pin down that the returned shape is named "FACA_CORTE". With a positive offset it should be the outward contour piece, with a negative offset the inward one, and with an offset near zero the original boundary. The outline width should be the clamped value, and the fill should follow ContourHasFill. Those outcomes should be identical before and after the rename.